The cash-closing printout puts two values on the wrong lines: the "Valor Total" line shows the collected amount, and the collected-amount line shows the total. The printed report should match the screen so the closing figures can be trusted.

When the cash register is closed, the report loop walks an array of label pairs and prints the caption's text followed by the value's text. Two pairs are crossed: Label1 is paired with lblTotalGeral, and Label12 with lblValor. Judging by the expected test output, Label1 probably reads "Valor Total R$:" and Label12 "Valor Arrecadado Total R$:". So the paper shows each of these captions with the other's figure. On screen each caption presumably sits beside the right value, so only the printout is wrong.

I will swap the two value labels within their pairs and leave the rest of the array as it is. Changing the caption texts would also make the paper match, but it would break the on-screen layout. The current caixa test asserts "Valor Total R$: 58,00", which locks in the bug. The test should check both lines with values that differ, 70,00 and 58,00, so a crossed pairing cannot pass. It should also keep the troco and caixa-total lines as they are today.